The field that holds URLs waiting to play while a clip is busy is named `PlayerCue`, which misspells "queue". That makes the sound player harder to read and search, and it suggests a meaning the field doesn't have. Please rename it so the name matches what it is, a queue of pending clip URLs, with no change in how playback behaves.

`PlayerCue` is a private `List<string>`, and its doc comment already calls it a queue for clips that arrive while one is playing. It has three uses. `PlaySoundFromUrl` adds the URL in its else branch when it does not start playback itself. The `Completion` handler takes `Last()`, plays it and then removes it. `PlayNextAfterFailure` takes `LastOrDefault()`, removes it and then plays it. The name is just a misspelling, so I'll call the field `PlayerQueue`. That spelling matches the comment and is what a reader would search for.

Because the field is private, the rename stays inside this class. I only need to catch every reference: the null/count check, `Last`, `Remove`, `Add`, and `LastOrDefault`. I'll keep the behaviour exactly as it is, including picking the most recent URL and the different order of remove and play in the two paths, because changing those is a separate decision from fixing a name. Reflection or serialization that depends on the old name is unlikely for a private list, but a quick search of the project is worth doing. There's no new behaviour to test. A build that compiles and the existing playback working as before are enough.